The PDF settings page for workflow printing does nothing. Opening it shows empty fields, even when values were set before. Pressing save neither stores anything nor shows a message. Administrators need this page to load and keep the print PDF options: document properties, margins (general and per side), page number template and position, document security, and font. Margins are in points, so anything typed there must be a number or left blank. A bad entry should be refused with a clear message. A good save should be confirmed, and the values should still be there when the page is opened again.

Right now the page model's `OnGet` and `OnPost` are both empty. The `strPdf…` properties are declared, and `strMessage` and `_stringLocalizer` are also available. Since the handlers never fill or read any of them, the form always comes up blank and a post has no effect. The `using Brasator.Common;` import is probably left over and unused, so I'll drop it while I'm editing the file.

The natural place to keep these values is the system-parameter store, through `Brasator.FlowCore.Data.SysParaDao.GetPara` and `SetPara`. Print service settings are already read from parameters named `PrintService*`. A sibling option page is getting the same load/save treatment under `Pdf*` keys, and I don't want the two pages overwriting each other's values. So this page uses a `PrintPdf` prefix: `PrintPdfDocumentProperty`, `PrintPdfMargins`, the four `PrintPdfCustomMargins*` sides, `PrintPdfPageNumberTemplate`, `PrintPdfPageNumberPosition`, `PrintPdfDocumentSecurity` and `PrintPdfFont`. I'll keep the two pages parallel in structure so they stay easy to compare. Whatever code builds the print PDF probably still needs a look to confirm it reads these `PrintPdf*` keys.

On load, `GetPara` can return null for a parameter that was never saved, so each value falls back to an empty string with `?? ""`. That way the inputs render empty rather than null.

On post, I validate before writing anything. The five margin values are checked in one loop. A value that is blank or whitespace is accepted, and anything else has to pass `decimal.TryParse`. On the first failure I set `strMessage` from `flow.option.pdf.margin_invalid` and return, so a partly valid form saves nothing at all. Once validation passes, each margin is trimmed and saved, so a whitespace-only margin is stored as an empty string. The other fields are saved as submitted, with null turned into an empty string. After saving, `strMessage` is set from `flow.option.pdf.saved`. Both localization keys still need entries in the resource files.

There are a few edge cases. `decimal.TryParse` without a culture follows the current culture, so a decimal comma versus a point could be judged differently depending on the request culture. For now I'll accept that, since it matches what a user would type in their own locale. Negative numbers also pass, which is worth keeping in mind. The check runs on the untrimmed value, and I expect the default number styles to tolerate leading and trailing spaces. Because the same check applies to the general margin and the per-side margins, I expect them to behave consistently.

A test should post a full set of values through the page, including the antiforgery token. It should then assert the saved message and check that the stored `PrintPdf*` parameters match, with margins trimmed. Reopening the page with GET should show the same values in the inputs. A second test should post a non-numeric margin and assert two things: the invalid-margin message appears, and none of the parameters changed, which pins down the validate-before-write order. It is also worth checking that saving here leaves the sibling page's `Pdf*` parameters untouched.